The autoupdate test in ManagerTests leaves its fake update server running and its TestProduct.version file on disk after it finishes. Later tests that check for updates then see the newer 2.0.0 version and behave unpredictably. Each test should leave no such state behind.

The autoupdate test runs a local server and writes a TestProduct.version file into the `files` directory so that `BacktestingXLManager().RunAutoupdate(True)` finds version 2.0.0. It then asserts on the info text and on the saved CheckBoxAutomatically setting. Nothing stops the server or deletes the version file afterwards. Other jobs that check for updates probably reach the same server or file and get offered this newer version, which makes them order-dependent.

I put the cleanup in a Try/Finally around the `RunAutoupdate` call, stopping `server` and deleting the version file. That way it runs even when the call throws. The assertions stay after the Finally because they only read `info` and the saved settings, so they don't need the server. Cleaning up in the Finally also means a failing assertion can't skip it. The test still has to pin down the "New version: 2.0.0" message and the toggled setting. I should still check that deleting a file that may be missing is harmless, since File.Delete doesn't throw in that case.